When an empty or out-of-range value such as 700 is typed into a Startup Delay box and the user tabs away, the behaviour is wrong. The refusal should appear exactly once, with the text "Startup Delay should be integer value between 1 and 600.", and nothing should reach the device. A valid value such as 45 should still be written as soon as focus leaves the box.

Both _ctrlStartupDelay1 and _ctrlStartupDelay2 have StartupDelay_OnLeave wired to Leave and StartupDelay_OnValidating wired to Validating. WinForms raises Leave before Validating, so the write handler runs on text that validation has not checked yet. I still need to read StartupDelay_OnLeave to see exactly what it does with bad text. Probably it either sends the bad value to the device or shows its own complaint on top of the one from Validating. Both would explain a doubled refusal and an unchecked write. Moving the handler to Validated fixes the ordering: it then runs only after Validating passes, and a cancelled validation keeps focus in the box. I prefer that to duplicating the range check inside the leave handler, which would leave two places that decide what is valid.

The existing test raises OnLeave on delay2 through reflection. With this change it no longer exercises the write path, and it never involved validation anyway. The test should drive real focus instead: focus delay1, set the text, and move on with SelectNextControl so validation actually fires. It should do this for "" and for "700". For each, it should answer the message box, check after a pause that no second MessageBoxForm is open, and confirm register 40041 on unit 252 still holds 1. Then "45" should land as 45.